The unit menu's level-up and sell setup code is hard to read because its local variables have meaningless or misspelled names: windw, psm, chainTexture, the_e, ess and g. A reader cannot tell which object is the status window, which is the big or small level label, and which is the icon for the current level. There is also a redundant double cast on the sell icon's sprite lookup. Please give these locals descriptive names and tidy the cast. The menu should look and behave exactly as it does now.

Today, when a unit is at max level, the level-up setup in UnitMenuManager instantiates a StatusWindowManager called windw and a PackedSpriteManager called psm. In the other path it builds a big level label called chainTexture, a UIButton icon called the_e that parents _beforeWindow, and a small level label called ess. The sell setup pulls a PackedSpriteManager called g out of _sellTextIcon and hides it. None of these names says what the object is on screen. chainTexture is actively misleading, because the object is a level number label, not a chain texture. The comments partly make up for this, but the names should carry that meaning themselves.

I'll rename by role. windw becomes window. Both big level labels become levelLabel, because they are the same kind of object built from levelLabelBig at levelLabelBigPos. the_e becomes beforeIcon, matching beforeWindowPos and _beforeWindow, which hang off it. ess becomes smallLevelLabel, matching levelLabelSmall. g becomes iconSprite. I want the names to echo the prefab and position fields they come from, so a reader can match each local to its inspector field.

Using levelLabel in two places is only legal if those declarations live in separate scopes. They probably sit in the two branches of the level check, since the first block is the max-level path and the second is the normal path. I need to confirm the braces so the two don't collide. If they do, the compiler will say so at once. I also have to make sure every use of the_e follows the rename, including the line that parents _beforeWindow and the later 0.85 scale line. A missed reference would simply not compile, so the risk is low.

On the sell icon, the current line casts the GetComponentInChildren result to PackedSpriteManager and then applies "as PackedSpriteManager" to that. The explicit cast binds first, so the "as" does nothing. Dropping it leaves the same behaviour: an invalid cast still throws, and a null result still gives null. I'll keep the explicit cast rather than switching to the generic GetComponentInChildren, so the change stays a pure rename plus that one cleanup. Related cleanups of the same kind are going into neighbouring classes, such as the star position counters in StatusWindowManager. This file should read consistently with those.

Nothing else changes. Positions, parents, the controlIsEnabled flags, the 0.85 scale and 0.5 filter on the current-level icon, and every SetAnim frame index stay as they are. That includes the max-level path using level-2 where the other path uses level-1, which the existing comment points out. Whether that offset is right is a behaviour question for a separate look, not something to fold into a rename. Mixing the two would make this harder to review.

Since there is no intended behaviour change, the main check is that the project compiles and the level-up panel renders the same in both paths. A test, if one is written, should pin what the names now describe. For the max-level path, the big label sits at levelLabelBigPos under _btnLevelup and shows frame level-2. For the normal path, the big and small labels show frame level-1, and beforeIcon is at beforeWindowPos with scale 0.85 and is parent of _beforeWindow. For selling, the PackedSpriteManager child of _sellTextIcon ends up inactive.